When a member opens a past ride from Ride History, the detail page shows the map but not the route they rode. The positions recorded during the ride are loaded but never drawn. The page should draw the ride's route as a line through its recorded points, in order, and move the map so the whole route is visible. A ride with no recorded points should show no line. This lets members see where they actually went.

Today Vm_PropertyChanged on RideDetail has an empty body. When the view model raises RideRouteDetail after loading the route, nothing happens and customMap stays blank. I'll react to that property name. I clear customMap.MapElements so a reload replaces the old line instead of stacking a new one on top. Then I build one Polyline by adding each point's latitude and longitude, in the order the list gives them, to its Geopath. If no points come through, I return before adding anything. Otherwise I add the line and call MoveToRegion with a MapSpan centred on the middle of the points' bounding box. I pad both spans by 0.005 so a one-point or perfectly straight route still gets a usable zoom level.

The coordinates arrive as strings with '.' decimals. A bare double.Parse would misread them on a device whose locale uses commas, so I parse with an "en" CultureInfo field, matching what MainPage does. This needs System.Linq for the Min/Max calls and the Xamarin.Forms.Maps using. I wrap the work in try/catch so a malformed point can't crash the page, but that means a bad point fails silently. A test should have the tracking phone post a few positions for a ride, open that ride from history, and check that the route has that many points and runs from the first posted position to the last. It should also check the distance shown next to the stations, which probably comes from elsewhere and still needs a look.